The time trial mission code spells out the full System.Collections.Generic namespace every time it declares a Dictionary or List. That is noisy and inconsistent with the rest of the project. The same cleanup pass is happening across other scripts too. The goal is for this file to read cleanly with short type names, with no change in behaviour.

TimeTrialMission currently imports UnityEngine, TMPro and System.Linq. It does not import System.Collections.Generic, so the DifficultyData property, its initializer and the possibleDestinations local in the destination generation all spell out the full namespace. I'll add the using directive and shorten those three references to Dictionary and List. This is purely cosmetic and the compiled result is identical. The other option is a type alias. That would add indirection for no gain, and the neighbouring scripts are being cleaned the same way by dropping System.Convert and System.Exception prefixes. The one risk is an ambiguous List or Dictionary name. Unity's and TMPro's namespaces probably don't define either, but if the compiler complains I'll look into it.

I'm deliberately leaving the Shuffle call alone. It still mutates the shared RoadPositions list in place, as the existing comment warns, and changing that would be a behaviour change that doesn't belong in a tidy-up. No new test is needed. The existing mission tests, or a play-through that starts a time trial, should still pick a destination and fill DifficultyData as they do now.